The catch blocks in the data-access methods of this class name their caught exception inconsistently. Most use "hg", and the status check uses "ga". Neither name says anything, and the mix makes the file harder to read and review. Every catch block should use the same conventional, readable name. This is a readability-only cleanup: which exception is rethrown and how callers see failures must stay exactly as it is.

Each list and detail method in this class (getResultList, getNewsList, getProjectDetails, getResultDetails, getStatusList and the one before them) wraps its work in a try whose catch takes a general Exception named "hg". It then rethrows the inner exception if there is one, and otherwise the exception itself. CheckStatus does the same thing with a variable named "ga". The names are unclear and differ for no reason, so anyone reading the file has to check that the catches really are identical.

I'll rename the catch variable to "ex" in all seven blocks, the usual C# name, and change nothing else. The rethrow expression `throw X.InnerException ?? X` stays as it is. Rethrowing this way resets the stack trace, and using a bare `throw` or ExceptionDispatchInfo would change what callers receive, so that is a behavioural change I want kept apart from a rename. Pulling the repeated catch logic into a helper would also go further than this task asks.

Because the variable is scoped to each catch block, renaming it cannot clash with locals in the try bodies, and nothing outside the block refers to it. No other file should need to change. I'll make sure the build still succeeds after the edit. The only test worth having pins down the existing contract. When a call fails with a wrapped exception, the caller gets the inner one, and when there is no inner exception, the caller gets the original. The rename must leave both cases as they are.